Workflow API settings such as the login password cannot use `{{ secrets.NAME }}` placeholders today. The text is sent to the login endpoint as written, so credentials must sit in plain text in the workflow file. Placeholders should resolve from the secret store before login.

Right now SynchronizationService.RunAsync pushes definition.Api into WorkflowApiContext at the start, before any template context exists. LoginEndpoint, RefreshEndpoint, Username and Password therefore reach the login call exactly as they appear in the YAML, and a secret placeholder in the password field is sent literally. I render those string fields through _templateRenderer once the variables are built, instead of pushing definition.Api at the start, and push a new WorkflowApiOptions. CompanyId and LoginReason are copied unchanged. This reuses the renderer the source parameters already go through. Resolving secrets inside the login client would be a second path.

To prove it end to end, the fake remote API needs to keep what the client posts to /login. I add a LoginBodies queue to FakeRemoteApi and have the /login handler read the request body into it. It still returns the same token as before. The synchronization test stores R2_PASSWORD in ISecretStore, writes the workflow with the placeholder as its password, and asserts that the one login body contains the resolved password. The workflow helper now quotes the password with single quotes, because a placeholder with braces as a bare YAML value would probably not parse as a string. The editor test's string replacement has to match that new quoting.